A message the service sends to itself, with target and source both UISA, is delivered to the connected UISA client when that client has a session, and its handler never runs. Such self-addressed messages should reach their handler, as UISA-to-UISA messages are meant to.

Today the routing looks up the handler method named by MessageHeader.Command. It delivers the request instead of invoking the handler when there is no such method, or when the target is not SupportAssistAgent and IWebSocketServerManager has a session for the target. The second rule exists so that messages meant for a connected client (the backup service, SRE, the UI) go to that client and not to the handler of its answer. A message whose target equals its source is the service talking to itself. When a client with that source name is connected, though, the session lookup succeeds and the message gets delivered over the socket instead of handled.

The smallest fix is to treat Target == Source as a self-send, skip the delivery rule for it, and keep the rest of the condition as it is. A missing method still falls back to Deliver. Maybe routing should key off something other than session presence, but that is a larger change. The comment above the condition needs to say that self-sent messages go to the handler.

A test should send a UISA-to-UISA command while a UISA client is connected and check that the handler runs. It should also check that a message from another source to a connected client is still delivered.